The colour-space update code is hard to follow and does some work that is never used. Some local names are misspelled ("suppoct", "updator"). After the EDID bytes are dispatched to the store, the method converts them back into a result that nothing reads. The YCbCr 4:2:0 lookup table uses bare hex and numeric literals for resolutions and vertical frequencies. Readers have to guess what those numbers mean. I want this cleaned up with no change in behaviour, so the table is easy to check against the resolutions it stands for and future edits are less error-prone.

Right now the update method reads the CTA block header. It builds a new CTASupport that keeps UnderScan, BasicAudio and TotalNumberOfNativeDTD but swaps in the 4:4:4 and 4:2:2 flags from the colourspace, then dispatches a new header. Next it runs a YCbCr420Updater, serialises the block and dispatches the bytes to EdidStore. It ends by calling EDIDBlockConverter.Convert on EdidStore.GetValue() and storing the output in a local called result. Nothing ever reads that local. As far as the method itself goes, the extra conversion only costs time. I should still check that Convert has no side effects anything depends on before dropping the call. The parallel file that moved also drops its own dead Convert call on the bytes, so the two stay consistent.

The naming fixes are mechanical. I'm renaming suppoct to support and updator to updater. In the loop that fills the 4:2:0 video data block, dataCount is cached once and used only as the bound. Using datas.Count directly reads more plainly. The list is not changed inside the loop, since block.Add() touches the block and not datas, so the bound stays the same. The `<=` with `- 1` form stays as it is, which keeps the change small.

The main readability issue is _420VideoDataBlockIndexTable. Its rows hold raw resolution bytes 0x15, 0x18 and 0x22, and frequencies 5000 and 6000. I want named constants there: EdidResolution.EDID_2160p_60_420, EDID_4096x2160_60_420 and EDID_5120x2160_60_420, plus CONST.EDID_VERTICAL_FREQ_50HZ and CONST.EDID_VERTICAL_FREQ_60HZ. I could put comments beside the literals instead, but comments drift, while names are checked by the compiler and can be searched for. The tuple fields are typed byte and short. The constants have to match those types exactly, or convert implicitly, or the collection expression won't compile. Their values also have to be 0x15, 0x18, 0x22, 5000 and 6000. I need to confirm in EdidResolution and CONST that those members exist with those values, and add them if they don't. The index column (0 to 5) keeps the same order, because it points into kEdid_420VideoData.

A test should check that looking up each of the six resolution and frequency pairs still lands on the same kEdid_420VideoData row. It should also check that an update with 4:2:0 enabled produces the same EDID bytes as before. A header round-trip test should confirm that UnderScan, BasicAudio and the native DTD count survive unchanged.